After a config update is applied at start-up, the program recreates an empty update file to mark that nothing is pending. The program keeps that file open for writing, so later steps or the next delivered update may fail to delete, copy or overwrite it. The marker should be left on disk without being held open.

CheckConfig has three branches that apply a pending update. The first handles a current config, the second an old config, and the third an update file only. Each branch copies ConfigUpdateFileName over ConfigFileName. The first two then delete the update file, and the third leaves it in place. All three then call File.Create(ConfigUpdateFileName) to leave an empty marker. File.Create returns a FileStream that nobody closes, so the handle stays open until the finalizer runs. Until then, deleting or copying that file can probably fail with a sharing error. That includes a test cleanup that removes the working folder. The smallest fix is to close the returned stream right away with File.Create(...).Close(), and I do that in all three branches. Rewriting the branches to write an empty file another way would change more than needed. I also correct the comment, which currently describes the handle as staying open.

A test should run CheckConfig and then check the result. When an update was applied, the update file should exist, be empty, and be deletable at once. A second CheckConfig call with an empty update file should change nothing. Other File.Create callers in the project probably need a look for the same leak.